Starting a tunnel that is already starting or running still saves the new full-tunnel and lockdown options and runs the mode check, even though nothing restarts. The saved settings then differ from what the live tunnel uses. A start call on an active tunnel should leave its stored options untouched.

In TunnelManager's start path, the code loads the options and verifies the TOTP code when a secret exists. It then writes FullTunnelIpv4, FullTunnelIpv6 and Lockdown into the options, calls SaveOptions, and runs CheckTunnelMode. Only after that does it return early if runtime.State is Starting or Running. A repeated start call therefore changes the persisted options and can fail the mode check, yet the running tunnel keeps its old runtime config. The next restart would pick up settings nobody actually applied.

I'll move the early return to just after the TOTP check. The code check still runs first, so an active tunnel still gets the same verification, but a no-op start neither saves options nor runs the mode check. A test should start a tunnel, call start again with different full-tunnel or lockdown values, and confirm that the loaded options keep the first values.